The lucky-draw analytics events "cjtx_cj" (draw) and "cjtx_tx" (withdrawal) in LuckyUI report the draw count from `GameData.Instance.luckyTime`. That is the wrong source: the count that drives the draw tiers is `LuckyTimes`. Both events should report the real number of draws so the tracked data is accurate.

Both Umeng calls in LuckyUI read `GameData.Instance.luckyTime`. The first is `CountOnNumber("cjtx_tx", ...)`, which runs after a successful `UpdateLucky(true)` and puts the draw count and `luckyReward` into its message. The second is `CountOnNumber("cjtx_cj", ...)`, which runs after a draw. The draw logic in GameData now tracks draws as `LuckyTimes`; the tier lookup in `GetDrawConfig` is probably keyed on it. So `luckyTime` is either stale or gone, and the events would send a wrong count or fail to compile. I am pointing both calls at `LuckyTimes.ToString()`. I am not keeping a second counter in sync, because two sources for one number would drift apart again.

Nothing else in LuckyUI changes. The event names and message formats stay as they are. I still need to search the project for any other `luckyTime` readers and move them over too. A test should pin down that after a draw the count sent equals `LuckyTimes`. The Umeng calls themselves are hard to assert on, so tests probably focus on `LuckyTimes` advancing correctly.